When telemetry unit settings are read, the volts and current units get mixed up. The erased-byte test for one unit looks at the other unit's byte. If only one of the two bytes is erased (0xff), a unit comes out wrong or as an invalid enum value. Each unit should depend only on its own byte.

In the telemetry unit parsing, each unit follows the same pattern. If its byte is 0xff it takes a default, otherwise it casts the byte. Pressure at byte 78 and acceleration at byte 82 follow this pattern correctly. Volts and current are crossed. VoltsUnit checks byte 81 but casts byte 80, and CurrentUnit checks byte 80 but casts byte 81. There is even a comment admitting the swap. So if byte 80 is erased but byte 81 is not, VoltsUnit becomes (SBVoltUnits)0xff instead of VOLTS. CurrentUnit also falls back to MILLI_AMPS even though byte 81 holds a real value.

I'll make each check use the same byte as its cast: 80 for volts, 81 for current. I'll also drop the comment, since it only described the defect. A test should cover the mixed case: byte 80 erased with byte 81 set, and the reverse. It should assert that one unit defaults and the other takes the stored value. Probably the new conversion tests can build such a telemetry map.